The About section of Settings currently lists nothing, so users cannot reach the app's information, its terms of use or its help from there. It should offer those three entries, each opening the matching screen, so this material is reachable from Settings.

AboutPage derives from SettingsCategoryPage but never fills its Categories collection. Its using list still carries setup, version, expander and list-view namespaces that it does not seem to use. I will add a private method that builds the page, and it probably needs to be called from the constructor; I still need to check that. The method adds three entries in a fixed order. Information uses the Category<InformationPage> helper, because it is an ordinary page that can be resolved. Terms of Use and Help get OnSelectedAsync delegates instead, because they are opened through NavigationService.View.OpenTermsOfUseAsync(false) and NavigationService.Help.OpenHelpCategoryPageAsync rather than through a page type. The false argument is probably a non-first-run mode. The Help label comes from Strings.HelpText, so that one is localized.

Other code has to change as well. InformationPage needs a constructor that takes an InformationViewModel. AboutPage, InformationPage and that view model must be registered in the container, or Category<InformationPage> cannot resolve the page. A test should check that the three entries appear in this order, that each is marked as navigation, and that selecting one reaches the right destination.